Normalizing JSON against a schema goes wrong in three ways. A property whose schema is only a reference, such as {"$ref":"#/definitions/X"}, is not normalized by the schema it names, and default generation has the same gap. A boolean enum value such as true comes back as the string "True" instead of a boolean. A "date" value carrying an offset can come out as a different day depending on the machine's time zone. Output should follow the referenced schema, keep booleans boolean, and give the calendar date as written.

NormalizeNode reads type, OneOf/AnyOf, enum and format straight off the schema it is given. A reference schema has none of these itself; the real ones sit on the schema it points to. So a referenced property falls through untouched. The fix is to resolve to ActualSchema once at the top, before the oneOf/anyOf handling. For a schema that is not a reference this is probably the schema itself. Resolving at this single entry point should also cover nested properties and array items, as long as they come back through NormalizeNode; I want to confirm that. GenerateDefaults in the other file has to resolve each property's subschema the same way, so nested defaults come from the referenced definition.

For enums, the candidate projection keeps strings and numbers as they are but turns everything else into text, booleans included. A match on true therefore returns the string "True". I'll add bool to the kinds kept as is, so ToJsonValue gets a real boolean. Matching still goes through IsEnumMatch on the boolean's text, so only "True" matches true. Other non-scalar enum values still become text.

For "date", DateTime.TryParse with DateTimeStyles.None turns a string with an offset into local time. Near midnight that can move the date to another day. DateTimeOffset.TryParse keeps the written offset, so "yyyy-MM-dd" gives the day as written. Tests should cover a $ref property being coerced, a $ref property getting nested defaults, a boolean enum returning a JSON boolean, and an offset timestamp near midnight keeping its written date in any local zone.